The shared enumerations this app uses for codecs, file formats, object classes, properties and playback state have been renamed to readable names. Examples are ATRAC3, ATRAC3plus, MPEG1L3, PCM, WMF and WMALossless for codecs, and LiquidAudio, MediaDirect, OMA and WAV for formats. The old SDK-style constants no longer exist, so the file-import property code that turns a track's codec and format into display text no longer builds. Bring it in line with the renamed members. Every codec and format must still show the same resource string it showed before.

The property code in the file-import area has two jobs. First, it masks the codec type with `type & 0xffff` and switches on the result to choose a resource string. ATRAC3, ATRAC3plus, the lossless family, MP3, WMA, PCM, none, AAC and WMA lossless each get their own `Prop_Codec*` key, and an unknown codec falls through to `Prop_CodecNone`. Second, it switches on a `Format` value and returns the matching `PropFormat_*` string. Both switches are written against the old constant names: `CODEC_*` for codecs and `eFormat*` for formats. Those names are gone from the enums, so the file fails to compile. Nothing in its logic is wrong.

The fix is a rename, not a redesign. I keep the masking, the resource keys and the fall-through behaviour exactly as they are, and point each case label at the member that now carries the same meaning. Most pairs are obvious: `CODEC_ATRAC3` becomes `ATRAC3`, `CODEC_NON_COMPRESS` becomes `PCM`, `CODEC_WMA` becomes `WMF`, `CODEC_LOSSLESS_WMA` becomes `WMALossless`, and `eFormatMp3` becomes `MP3`. The two vague format names are settled by the resource keys already next to them. `eFormatFile1` returns `PropFormat_Liquid`, so it maps to `LiquidAudio`, and `eFormatFile2` returns `PropFormat_Media`, so it maps to `MediaDirect`. `eFormatCopyControlATP` becomes `ATP`. The lossless group becomes `ALAC`, `AdvancedLosslessAT3` and `AdvancedLosslessAT3plus`, which all still read as `Prop_CodecATLossless`.

Some old members have no separate counterpart. The four MP3 variants, `CODEC_MP3` and the `TYPE0` to `TYPE2` forms, reduce to `MPEG1L3`. `CODEC_ENH_AAC_PLUS` and `CODEC_LOSSLESS_AAC_ENH_AAC_PLUS` have no obvious member among the renamed AAC entries, so only `AAC` and `AACLC` stay under `Prop_CodecAAC`. I can't invent members the enum doesn't define. Listing two labels with the same value would also be a compile error. This is the edge case I need to check against the enum's numeric values. If the stored codec field can still carry one of the old MP3 subtype or enhanced-AAC values, that value now falls to the unknown branch and shows as "None" instead of MP3 or AAC. Before treating this as a pure rename, I should confirm which numeric values each new member covers, and whether such values can still appear in the database.

One alternative is to switch on raw integers so the code doesn't depend on enum names at all. I'm rejecting it: it throws away the readability the rename is meant to add, and it would drift silently from the library. Another is to keep aliases for the old names inside the enum. That would leave two vocabularies alive, which defeats the purpose.

The same rename runs through the rest of the app, so this file can't be done on its own. The panel property view switches from `ObjectClass.ITEM_MFILE` and `Property.P_*` to `ObjectClass.Track` and names like `Property.Title1` and `Property.Codec`. The CD ripping code moves to `PlayStatus.Paused` and `System.IO.SeekOrigin.Current`, and its own codec-name switch changes too. The rip settings dialog uses `Codec.PCM`, `Codec.ADPCM_G726` and `DiscTextInfo.CDDB`. Any other switch over these enums also needs a look. The comment below the codec switch still says `CODEC_NONE`; I can bring it up to date as well.

A test should feed each new codec member, with and without high bits set above `0xffff`, through the codec mapping, and check the resource key it returns. That confirms the mask still applies and that every one of the three lossless members gives `Prop_CodecATLossless`. It should also run every `Format` member through the format mapping, checking especially that `LiquidAudio` and `MediaDirect` give the Liquid and Media strings. Finally, it should check that an unlisted codec value still gives `Prop_CodecNone`.